The case menu is being reorganised, and some of its old page identifiers no longer fit the new layout. This view model still sends the visit to those old pages. Starting a non-work appointment should now open the visit's overview page. Recording the first end time should move the engineer on to the contact page. The view model also has to build again against the relocated constants and the current time-formatting helper. Without this, starting or ending a visit lands on a page the new menu no longer has.

Right now, once the start is submitted, this view model sends a `CaseNavigationRequest` with `MenuType.Equipment` for a `WorkAppointment`. For any other appointment it sends `MenuType.JourneyDetail`. When an end time is saved and it is not an update, it sends `MenuType.Customer`. The sibling view models are moving their navigation to `MenuType.Overview`, and ad-hoc cases now go to `AdHocBasicEntry`. So the menu items these requests target are probably being renamed or merged. `JourneyDetail` and `Customer` most likely no longer line up with a menu entry.

I want the smallest mapping that keeps each flow's intent. A non-work start goes to `Overview`, the same target the other screens now use after their submits. The first end goes to `Contact`, which I take to be the customer-facing page the existing comment describes. The `update` guard stays, so correcting an earlier end still sends nothing. Work appointments still go to `Equipment`.

`Constants.ChangeCaseView` is probably now in the `Obbezo.Xam.SM.Models.Constants` namespace, so I need that using. The `ToDisplayFormat` call in `CalcTime` passes `showSeconds:` by name, which suggests the extension's parameter name has changed. Passing `true` by position should keep seconds shown. I still need to check the extension's signature to confirm that. A test should pin down three things: a non-work start sends `Overview`, a first end sends `Contact`, and an updated end sends no navigation request.